The mission-pointer arrow script is hard to follow because several locals have names that say nothing about what they hold. The camera helper fetched when the aircraft appears is called `_tg`, and the two booleans that decide whether the arrow rotates are just `x` and `y`. Anyone reading the arrow's positioning logic has to work out from context that those flags mean "the target is outside the inset screen area on this axis." The names should make the intent obvious. The arrow's behaviour must not change at all.

In `aircraftOnScene`, the script looks up a `TGGameCamera` with `FindObjectOfType`, stores it in a local named `_tg`, and reads its `gameCamera`. In the update path, it projects the target and mirrors points behind the camera using the sign of z. It then sets two booleans, `x` and `y`. Each is true when the arrow's local position lies beyond a 20-unit inset from the screen edge on that axis. This check runs before the position is clamped to the same bounds. The rotation angle comes from `Atan2(pos.x, -pos.y)` and is forced to 0 when neither flag is set. The flags are easy to misread as coordinates because `pos.x` and `pos.y` sit right next to them.

I'm only renaming locals: `_tg` becomes `tgGameCamera`, and `x`/`y` become `offScreenX`/`offScreenY`. I'm deliberately not restructuring. I could fold the declarations into the assignments, since the `false` initialisations are overwritten straight away, or pull the repeated `±(width/2 - 20)` bounds into shared values. Either would be reasonable. But keeping this a pure rename means the on-screen test, the clamp, and the zero-angle rule stay exactly as they are, with the same comparison operators. That keeps the review trivial.

These are method locals, so nothing outside this method can refer to them. There are no other callers to update. Other files changing at the same time is probably unrelated to this rename. A test, or a quick play check, should still confirm the behaviour is the same: the arrow stays unrotated while the target is inside the inset area, and rotates and clamps to the edge once the target leaves it on either axis, including targets behind the camera.